Saving a page's zones into an existing zones XML held in a stream, rather than a file, goes wrong. The existing document is read from wherever the stream happens to be positioned, and the rewrite is written over the old content without clearing it. Zones stored for other pages should survive, and the stream should end up holding exactly the one updated document.

When no file name is given, the method loads the existing XML with document.Load(stream) and later writes it back with document.Save(stream). The stream's position is never touched. If the caller has just written to the stream, or it was read earlier, the position sits at the end, so Load probably sees nothing or fails. Save then writes from wherever Load stopped, which appends a second document instead of replacing the first. If the new XML is shorter than the old, the leftover old bytes remain after it. The file path has neither problem because it reopens the file each time.

I will set stream.Position to 0 before loading and call stream.SetLength(0) before saving. That puts the stream back at its start and empties it, so the whole document is rewritten. The comment needs to say this too. Both calls need a stream that can seek and be resized, which is a fair thing to require for an update made in place. A test should save zones for two pages to the same MemoryStream, one after the other, then reload it. It should find both pages' zones, a single root element and no trailing bytes.